After a binder is generated and opened, the meeting already counts as finalized, so it can never actually be finalized: no PDF is attached to the event and the binder document stays in the meeting folder. Menu items that were hidden once also do not come back when they should. Resetting the meeting afterwards does not bring the page back to its starting state. Users need to finalize the binder into a PDF and then reset the meeting cleanly.

The binder generation marks runningMeeting.BinderFinalized as true right after saving MeetingBinder.docx and opening it. Nothing has been finalized at that point. That flag should only change when the user actually finalizes, so I'm dropping the assignment there and keeping the Notify call. There is also the menu-item builder: it only passes "Visible" when the item is hidden. Blazor keeps the last value of a parameter that is no longer supplied, so an item that was once hidden probably stays hidden after its condition turns true. Always passing `visible` fixes that. The attachment upload copies documentstream synchronously, and that stream may not allow sync reads, so I'll use CopyToAsync. Reset clears the meeting and calls Notify, but the page itself may not re-render, so I'm adding StateHasChanged.

The test should cover this order: generate the binder, wait for "open" to be invoked, pick "Finalize binder" from the Post meeting menu, and check that MeetingBinder.PDF is attached to the event and the docx is gone. Then reset, confirm with Yes, and expect "Invite participants" in the markup.